On a later start of the app, when the user is already logged in, the map does not show the pet that the app selects by itself. The pet appears only after something else makes the map redraw. The pet the user sees as selected should be on the map straight away, and its changes should keep redrawing the map on every start, just as they do when the user picks a pet. Without this, a returning user opens the app to a map that is missing the pet it just chose for them.

Right now the map screen takes the selected pet's changes only from WorkSpace.SelectedPetStatePropertyChanged, which it subscribes to in OnResume and drops in OnPause. Its own per-pet handler, PetState_PropertyChanged, deliberately skips the selected pet. It redraws only on "Latitude" changes from other pets. WorkSpace relays the selected pet's changes only once the pet is set, and not when WorkSpace picks the first pet by itself. On a later start WorkSpace does exactly that self-pick. So the relay never fires, the per-pet handler ignores the pet, and the map stays without it.

I don't want to rely on WorkSpace's relay at all. PetState_PropertyChanged already receives events from every pet's State. I'll change its condition so it redraws on any "Latitude" change or on any change whose sender is the current SelectedPetRenronix's State. Then I remove the SelectedPetStatePropertyChanged subscription, its unsubscription and its handler, so the selected pet doesn't trigger two redraws once the relay does work. Teaching WorkSpace to relay after its self-pick is the other option. It would still leave this screen depending on a rule that is easy to break again. The check against SelectedPetRenronix is made when each event arrives, so switching pets needs nothing extra. UpdateUI(false) is still used for property changes and UpdateUI(true) for a selection change.

A test should start the program twice against the same backend and data folder. The first run logs in and the second only waits, then shows the screen. It should assert that mapMain lists the pet that was selected by itself, pet_10. The program helper it calls has to be made internal so that other test classes can reach it.